Template sections stop being found when the opening `<templetelate id="...">` or `<templateremove id="...">` tag is the very first thing in the string. In that case the template-extraction and replacement helpers act as if the section were missing. Templates often begin right at that tag, so those sections are silently dropped, or are never replaced, in the rendered showroom pages. A section should be picked up wherever its opening tag appears, including position zero.

Each helper in this file searches for the opening tag with IndexOf and only then takes a Substring from that point. The test it uses is `> 0`. IndexOf returns 0 when the tag starts the string and -1 when it is absent, so a tag at the very start is treated the same as a missing one. The Temp-style helpers then leave `sg` empty. The Body-style helpers leave `str` empty. A template held on its own, or one passed in as `content` that starts with its section tag, therefore yields nothing. This is a plain off-by-one in the "found" check.

The fix is to test `>= 0` in all four places: GetTempletelateTemp, GetTempletelateBody, the templateremove Temp helper, and GetTemplateremoveBody. I'm not switching to Contains or caching the index. The narrow comparison change keeps each method's shape unchanged and is easy to review across the four near-identical copies.

The closing-tag checks (`sg.IndexOf("</templetelate>") > 0` and the templateremove equivalents) run on a string that already begins with the opening tag. The closing tag can never sit at index 0 there, so `> 0` is correct and stays as it is. The +15 and +17 offsets match the closing tag lengths and also stay. The absent case still returns -1, so missing sections still fall through to empty strings.

Tests should cover four cases: a section at index 0, a section at a later index, a missing tag, and an opening tag with no closing tag. In each case the result should be checked against the current behaviour for non-zero positions.